When the desktop's renderer sends a result plot, nothing is drawn in the CAD host. Plot events are accepted and then dropped, so users never see results in Inventor. Result plots should appear there, replacing the earlier ones, coloured by the plot's colour table and range, with an optional legend.

Today IManagedRenderCommands covers scenes, the geometry to draw and the mesh. There is no way to hand the host a result plot, so PlotEvents.HandlePlotEvents takes the event and issues no render command. The need is a command on this interface that carries everything a plot event holds. That means the plot tag, the representation as a string, the data as IPlotData, the colour table name, an optional range, and the legend flag. I pass the representation as a string rather than as the host's PlotDataSet.Representations enum. The interface sits in the ComAddIn assembly, and that enum probably belongs to the Inventor graphics side, so each host can parse the string itself.

I document the edge cases on the member: "Color" holds the values, the representation is TriangleData, Lines, Scalars or Vectors, and a null range means the values' own range. Every implementer has to gain the method, including the wrapper that forwards through Run and the test fake. A test should check that a plot event reaches RenderPlot with its values under "Color".